When playback enters a clip that sits right after another clip, the timeline can still report the earlier clip. This happens because the playhead is written from whole milliseconds and can land just before the clip's in-point. The playhead should map to the clip being played so it follows and shows the right clip.

Today MapTrackToSource walks the clips in order. It gives a clip the track time when seconds is below segment.TrackEnd, so the earlier clip keeps everything up to its exact end. Playback writes the playhead from whole milliseconds. When the in-point is 1/30 s, 33 ms comes back as about 9.99967 s on the track. That is before the next clip's TrackPosition of 10, so the lookup returns the first clip near its end instead of the clip just entered.

The cause is rounding, so a tolerance is enough. I'll make a clip's last half millisecond belong to whatever follows, which is half of the one-millisecond step in the playhead. The check in MainViewModel that skips work when trackSec is below segment.TrackPosition needs the same half millisecond of slack, or it would still bail out. The doc comment should explain the rule. The test builds two clips, sets the second clip's SourceIn to 1/30 s, and maps the rounded millisecond back to track time. It then asserts that the lookup returns the second clip at its SourceIn.